The static flag that ModFile sets after loading a texture has a name that says the opposite of what it means. It is set to false when a texture is built successfully from a mod file, and to true when the result is an asset, including Unity's white texture returned for a missing file. Callers use it to decide whether to unload or destroy a texture, and the name invites that check to be inverted. The flag should be named and documented for what it reports, and every caller should read the same meaning.

LoadTexture first tries LoadTextureFromFile on the given path, then on each ModFolder in turn. If either attempt returns a texture, it sets LastLoadSucceeded to false and returns. Otherwise it falls through to the asset paths. There it sets the flag to true, both when it returns the found texture and when warnIfMissing makes it return Texture2D.whiteTexture after the warning. So the flag does not report success at all. True means the texture belongs to Unity or a bundle and must be unloaded, never destroyed. False means we created it and own it. TextureCache stores the flag as Pinned and passes it to GameUtils.Free. Image sets UsesLoadedTexture from it. Both read it correctly, but only by knowing that the name is misleading.

I'm renaming the field to LastTextureIsAsset and adding a doc comment stating the unload-versus-destroy meaning, including the white-texture case. I'm not inverting the values to match the old name, because every assignment and every caller would have to flip, which risks a silent ownership bug. A pure rename leaves behaviour unchanged and makes the compiler find every reference. LoadTextureWithStatus's out parameter, currently the opaque TheBool, becomes isAsset for the same reason. Its callers still need a look, since named arguments would break.

All four places where the flag is set, and the TextureCache and Image readers, switch to the new name. A test should pin down the cases. A texture loaded from a mod file reports false. A resource hit reports true. A missing texture with warnIfMissing returns whiteTexture and reports true. LoadTextureWithStatus's out value should equal the static flag.